The attachments system table's columns need to be renamed. The record-key column should become SourceKeyID and the category column File_Category. Every reader and writer of attachment rows must agree on these names, so attachments still save, list and show their category. Adding a file from the attachment control should also get a default category based on the source table, not an empty one.

Today the field design for gBase._tblSysAttach declares "Source_KeyID" and "Attachment_Category". The attach routine writes to those columns by name. ctrlAttach also filters on Source_KeyID and builds each list entry's category from Attachment_Category. The rename has to land in all three places together. If only one changes, DataRow indexing throws a missing-column error, or the SQL filter names a column that doesn't exist. The field design is the source of truth, so I change the two AddField names there. The label, type, length and control stay the same: "Category" stays visible, and the key stays read-only under the "Source Table / Record Key" label.

Existing databases probably still carry the old columns. Table validation may add the new ones without carrying the old data across, so I need to check how the schema update handles that. While I'm in ctrlAttach, the Add button will pass _sourceTable & " Documents" as the category. A test should attach a file, then read it back filtered by SourceKeyID and see that File_Category comes back filled in.